The boolean on InstrumentKey that tells whether a key is currently held down is called Velocity. That name is misleading. In music "velocity" means how hard a note is struck, a graded value, and here the property is only a plain on/off state. Readers of the key, the renderer and the tests are likely to misread it. The property should carry a name that says plainly whether the key is pressed.

Today InstrumentKey exposes a bool property named Velocity. The tests read it after KeyOn and KeyOff to check that key 57 is down and then up. The renderer uses it to choose between the two entries in its colors array. Elsewhere it is checked to make sure out-of-range KeyOn calls and pointer movement leave no key held. The tests also use it when a key with a missing cue is pressed. In every one of these places the value only means "this key is held". The name suggests a MIDI-style strike strength, which it never holds. If I later want a real velocity value, the old name would get in the way.

I am renaming the property to Pressed rather than keeping Velocity and adding an alias. An alias would leave two names for one thing. The property is only a getter, and the call sites are few and inside this project. Behaviour does not change, so the drawing colour choice and every assertion keep their meaning. I still need to update the renderer's colors[key.Pressed ? 1 : 0] and each test assertion: key 57 down and up, the DoesNotContain check after the boundary KeyOn/KeyOff calls, key 0 releasing after the mouse moves, and the missing-cue key. The existing tests already pin the behaviour down once they compile against the new name. I should also look for any other reader of Velocity in the project.